Facebook login from the settings window does not work because the Facebook SDK is never initialised when the game boots. Players cannot sign in, get the log-in reward, or see their friends. The SDK should be started at startup, alongside analytics, before the load operations run.

Today MainBootstrapper.Start picks up the UI controller, storage and analytics, then builds an OperationsLoader and runs the load operations. Nothing there touches the friends' platform, so by the time the player taps the settings window's Facebook button the SDK is probably still uninitialised, and login cannot go through. The fix is to call InitFbSdk on SocialController's FriendsPlatform in Start, right after analytics and before the loader, passing null because boot has nothing to do once init finishes. I'd rather start it here, with the other platform services, than lazily from the settings button, which would delay the first login. The comment above Start should mention the Facebook SDK too.

Whether init copes with a null callback, and with being called again later, still needs a look. A test should click Facebook in settings, log in through the sign-in window and check that the coins rise by facebook_login_reward_coins and the button reads "Log out". It should then log out and back in and check that the reward is not paid a second time.